This file in ZENRIVAN.Ewidencja_swiadczen_MILATRO, like many others in the project, begins with a long block of using directives and type aliases it never uses. The imports hide the file's real dependencies on KMPRuntime. They also tie it to namespaces it does not need. The header should list only what the code actually references.

Right now the file imports a long list of KMPRuntime namespaces: Composition, Configuration, Forms, Indexing, Iso, Reporting, Standard, Task, Telemetry and Transport. It also declares aliases for EntryPointAttribute, SetAttribute, GetAttribute and ImportModelAttribute from SystemOfSystems.Composite, and ComponentAttribute from SystemOfSystems.Infrastructure. As I read it, the body only relies on System, System.Runtime.CompilerServices, System.Data, KMPRuntime.Attribute, Database, Flow, Lang and ZENRIVAN.Model. I'm keeping those and dropping the rest, and I'm doing the same sweep in the sibling files so the whole project gets consistent headers.

The aliases need the most care. An attribute written as [Component] or [Set] could quietly bind to the alias. Once the alias is gone it has to resolve through KMPRuntime.Attribute or fail to compile. It must not bind to a different type with the same name. Extension methods brought in by a removed namespace are a similar risk, so I'll confirm the file still builds and that behaviour doesn't change. There's nothing to unit test. A clean build with no new ambiguity errors is the check.